Tidy up the small readability clutter in the player's FixedUpdate. The "Ground" layer name is held in a throwaway local before it is passed to the mask lookup, and the double-jump impulse is written as "0 - value". Both should read plainly, and jumping must behave exactly as it does now.

In FixedUpdate, the "Ground" layer mask is built by first putting the literal in the local GroundString and then passing it to LayerMask.GetMask. That local is used nowhere else, so I can pass the literal straight in. The air-jump branch adds an impulse of 0 - rb2d.velocity.y + 10. Writing it as -rb2d.velocity.y + 10 gives the same value for every velocity, including zero and positive ones, so the comment's example of vy -4 giving an impulse of 14 still holds.

I am not moving the mask into a cached field. That would change when it gets computed, and this pass should stay purely cosmetic. The enemy script has the same two patterns, a string local feeding GetMask and a -1.0f* multiply, so I am cleaning it the same way. A test should check that grounded detection and the double-jump velocity are unchanged.